When a user rates a material on the full view of this sub-section, the rating handler fails whenever a preview is attached. It casts the preview to another sub-section's type instead of its own. The preview's rating display should update to match the full view without error.

Right now, RateView_SetRating in R4P4_Full writes the new values into MDClass.Data under "Рейтинг", "Проголосовало" and "Рейтинг свой". Then, if MDClass.PrewEl is not Nothing, it dispatches a CType of PrewEl to R6P2_Prew and calls RateView.Init on it. The preview paired with this full view is probably an R4P4_Prew, so that cast throws inside Dispatcher.Invoke and the preview never shows the new rating. It looks like a copy-paste leftover, and the summary comment repeats the same wrong type.

The fix is to cast to R4P4_Prew and correct the comment. I keep CType rather than switching to TryCast, because a wrong preview type should stay loud, not be skipped silently. The same R6P2_Prew leftover sits in R4P5_Full and R6P1_Full, so each of those gets its own preview type. A test should check that rating in this view with an R4P4_Prew attached updates that preview's RateView and the Data strings, and that a Nothing preview still does nothing beyond writing the data.